The device windows opened from the Choose Device menu have no UI tests. That covers the legend, series switching, the Settings dialog and the picker. We want tests that open each window the way a user would, before any analyzer is connected. This should catch regressions in limits, legends and settings.

The static constructor of the Ui test helper currently does nothing to prepare the file system before it starts the UI thread. The program expects a GAS folder under the user's Documents to exist before a device window opens. On a clean test machine it is probably missing, so opening a window from the menu would likely fail or prompt. I'll create that folder at the start of the static constructor. Directory.CreateDirectory is harmless if the folder already exists. I'm doing this in the helper and not in each test class, so every fixture gets it once, before any form is built.

The new generic DeviceWindowTests base also needs to fire a form's private event handlers, such as a legend click or a button handler, where real input is awkward. I'll add a Handler helper. It looks up the non-public instance method by name and posts its invocation to the UI thread with the owner as sender and the given EventArgs. Because it is posted, the test doesn't block if the handler opens a modal dialog like Settings. Tests can then wait for that form. One open point: a missing method name gives a null reference error on the UI thread, not a clear failure.